When a new order is added, it does not record which ship-to address was chosen. The caller passes a ship-to ID, but the saved Orders row has no ShipToID. The order should store the selected ship-to address so shipments go to the right place.

Right now clsAddOrder builds an INSERT into Orders with CustID, OrderDate, RequiredShipDate, PartialShipOK, CardID, ShipTypeID, SalesTaxApplies and StatusID. The values are concatenated into the SQL text, and StatusID is fixed at 11. bytShipToID is probably available here, since the test form picks one, but it never reaches the INSERT. So the order loses its ship-to address, and whatever default the column has is probably used instead. The fix is to add ShipToID to the column list and its value to the VALUES list, right after CardID. The two lists must stay in the same order, or the values land in the wrong columns.

The other clsAddOrder variant needs the same change. I will also correct the test form's random picks so the IDs are no longer biased past the count. A test should insert an order with a known ship-to ID and read back Orders.ShipToID. It should also check that a 1899 required date still stores NULL.